The glTF enums in the public API use a mix of naming styles that don't match the glTF specification's vocabulary. Primitive modes read as Point, Line and Triangle. Attribute kinds appear as TRIANGLE_VERTEX_INDEX, VERTEX_NORMAL, VERTEX_COLOR and TEX_COORD in one place, and as Indices or Position in another. Component types carry a GL_ prefix. This makes the Rhino glTF export code and any caller code harder to read against the spec, and harder to write tests for. The members should use the spec's own names throughout, and every current caller should keep working unchanged.

The Rhino mesh-primitive builder picks a primitive mode and a set of attribute accessors for each kind of geometry. Polylines get GltfMeshPrimitiveMode.Line, point clouds get GltfMeshPrimitiveMode.Point, and the doc comment on the mesh path refers to GltfMeshPrimitiveMode.Triangle. For meshes it asks the AttributeAccessorBuilder for accessors by GltfAccessorAttributeType: TRIANGLE_VERTEX_INDEX for indices, then VERTEX_NORMAL (only when there is no material or the material is not flat-shaded), VERTEX_COLOR and TEX_COORD, each added only if the builder returns non-null. The point path already asks for POSITION but uses TRIANGLE_VERTEX_INDEX for its per-point indices. The attribute accessor builder itself writes Indices and Position, with GL_UNSIGNED_SHORT, GL_UNSIGNED_INT and GL_FLOAT as component types. So the same concepts are spelled differently depending on where you look, and none of the spellings consistently matches the glTF 1.0 terms.

This is a naming problem, not a behaviour problem. The spec speaks of POINTS, LINES and TRIANGLES for primitive modes, of POSITION, NORMAL, COLOR and TEXCOORD_0 for attribute semantics, and of UNSIGNED_SHORT, UNSIGNED_INT and FLOAT for component types. I want the enum members to carry exactly those names, with INDICES for the index accessor. That way a reader can hold the code next to the spec and a test can build accessors using the same words the JSON uses.

I could add the new names as aliases next to the old ones instead of renaming. That would leave two spellings for every value, and ToString or any name-based serialization would become ambiguous about which one it prints. A clean rename is simpler, and the compiler will flag every reference I miss. The one thing I need to look at is whether the writer turns enum names into JSON text anywhere, for example the attribute semantic keys. If it does, the new names must produce the same output, or the writer has to map them explicitly. The numeric values behind the members, such as GL constants for modes and component types, must stay the same, and I'll verify that when I edit the enum definitions.

Some edge cases need care. TEX_COORD becomes TEXCOORD_0, which names a set index. The builder only ever requests one texture-coordinate set, so that matches what is produced today, but it needs to be stated. INDICES replaces TRIANGLE_VERTEX_INDEX even on the point path, where the indices are per point rather than per triangle vertex. The new name is actually more accurate there. The doc cref to GltfMeshPrimitiveMode.TRIANGLES has to be updated too, or the documentation build will warn about an unresolved reference.

Beyond this builder, the attribute accessor builder needs the same renames for its index, position and other accessors and for its component types. The component factory's default mesh-primitive overload should default to TRIANGLES. Anything else in the project that switches on these enums, such as the JSON writer or the material code, probably needs the same mechanical update, and I'll let the compiler find those places.

A test should build a small mesh primitive by hand through the component factory. It should use an index accessor with UNSIGNED_SHORT under INDICES, plus POSITION with min and max, NORMAL and TEXCOORD_0 accessors. It should write the asset and check that the output carries the expected mode, component types and attribute keys. That pins down that the rename changes only identifiers and not what ends up in the file.